Callers that start a move by filling in `CAIMoveParam.moveType` name the move-type values in different, conflicting ways. Some use a bare `EMoveType`, some `CAIMove.EMoveType`, and some assign an enum to the int field without a cast. The code should build against one shared definition of these values, so that every AI that requests a move agrees on what each value means.

In this file, two places start the inner AI with a move to a position. One is the idle branch that fires when the activity command queue is empty. The other follows the escort's current position while the cart keeps moving. Both set `moveType` from a bare `EMoveType.ToPosition`. Other callers reach the same values through `CAIMove.EMoveType` or through `CAIMoveParam.EMoveType` with no int cast. That mix is what keeps these references from resolving cleanly.

The values are being defined as a nested enum on `CAIMoveParam`, next to the int field they fill. That is where a caller building the param looks for them. So I qualify both references here as `CAIMoveParam.EMoveType.ToPosition` and keep the explicit `(int)` cast, because `moveType` stays an int.

`ToPosition` is 1 in the new enum, which `CAIMove` reads as "find a path to `targetPos`". `targetPos` is still set to `m_pos` as before.

The sibling call sites in the other move-starting AIs and the input handler need the same qualification and cast.

A test should check that both paths here still hand `_StartInnerAI` a param with `moveType` 1 and the intended target position.